The advertisement proxy's Flurl error handler refers to classification values that the classification enum does not have, so the shared project does not build. GetAds request failures should be reported under the existing getads-error classification, and any other failing request should get a distinct "unknown" classification.

When a Flurl call fails, the handler detaches flurlErr from flurlSettings.OnError. It then picks a classification from the request path: GetadsFlurlError if the path contains GET_ADS_PATH_SEGMENT, otherwise UnknownError. Finally it throws AdvertisementClassificationException wrapping httpCall.Exception. The Classification enum ends at GetadsError, next to GetadsTimeout and GetadsNull, and has neither of the two names the handler uses. That missing pair is why the build fails.

I could add a GetadsFlurlError member. But a Flurl failure on GetAds already fits getads-error, and a second value would split one failure across two reported strings. So I point the GetAds branch at GetadsError, and add UnknownError to the enum with description "unknown-error" for every other path. I also update the comment to match and drop the unused Request using. Any switch or mapping over Classification probably needs a look for the new member. A test should cover three things. A failing call whose path contains the segment should yield GetadsError. Any other path should yield UnknownError. In both cases the original httpCall.Exception should be carried inside.